The loader that reads an automation file and turns it into volume and pan points is hard to follow. Its parameters and locals have names that say nothing or mislead. The track number is called a clip number, and the curve indices for volume and pan go by unclear short names. One variable is reused for every integer read. Its doc comment inherits the same confusing names. I want the method to read clearly, with names that say what each value holds, and the behaviour left exactly as it is. Then the file-format logic can be checked and changed safely later.

LoadAutomationFile opens an automation file and reads its stamp. It compares the stamp field by field with the stamp it was given, and it continues only on an exact match. After that it skips a fixed header and picks up two counts. It then walks the curve records to find which curve index carries volume and which carries pan, and walks the point records to emit AutomationPoint entries. Volume points get MixType 1 and pan points get MixType 2. Positions are shifted by EditIn minus SourceIn. Points whose source position is below SourceIn are skipped. When addTwo is set, each point is duplicated onto the next track number.

None of that is evident from the names. The second parameter is called tmpOrig, yet it is the stamp the file must carry. The third is ClipNr, but it only ever lands in TrackNr, so it is really a track number. The header counts are i2 and i4, where i2 is the number of curves and i4 the number of points. eqNr and lpNr hold the volume and pan curve indices. impr is a loop index and ispart is the curve's type code. tmpspans is the curve's second name, where START or STOP is looked for. tmpCa and tmpG3 are the paired copies for the right side of a fader. imp1stl is the catch-all target of almost every ReadInt32. The doc comment also speaks of "track ClipNr" and "tmpOrig", so it has to follow the rename.

I am limiting this to renaming. The code tempts me to collapse the hundreds ladder for partKind into a division, or to drop the assignments from reads whose results are thrown away. I am leaving both alone. Every read in the point loop exists to keep the 16-byte records aligned, and the comments say so. Turning discarded assignments into bare reads or restructuring branches risks shifting the stream for no gain in this pass. The renames are aFileStamp, aTrackNr, curveCount, pointCount, volumeCurve, panCurve, index, typeCode, secondName, pairedVolumePoint and pairedPanPoint. The reused integer becomes value. That name is legal in an ordinary method, since C# treats it as contextual only inside property and event accessors. EditIn, SourceIn and addTwo already read well and stay as they are.

I need to watch for shadowing and accidental captures. No other local in the method is called value, index or secondName, so the rename is mechanical. The cast (int)index stays as written. The inline comments that named i2 and i4 get reworded so they no longer point at names that are gone. Changing parameter names is invisible to positional callers. Any caller that uses named arguments such as ClipNr: would break, so the call sites still need a look. A quick search for the old parameter names should settle it.

Behaviour is unchanged in every case. A stamp mismatch still yields no points. A curve of kind 6 still sets the volume curve only while it is -1, and kind 9 can overwrite it. A second name containing STOP still selects the pan curve. Pan raw values below 64 map to 2 minus raw/64, capped at 2, and values above 64 map to 1 minus (raw−64)/64, floored at 0. The exception handling that logs and keeps points added so far is untouched.

A regression test should load a known automation file before and after the rename and compare the lists of points exactly: count, MixType, TrackNr, PositionSamples and Value. It should cover a stamp that does not match, with no points expected. It should cover a point below SourceIn being skipped without breaking alignment for the following records. Other cases are addTwo producing a copy on TrackNr + 1, volume 16384 giving 0.5, and pan raw 32 and 96 giving 1.5 and 0.5.